The Treasure Broker ticket test assumes that exactly one bounty ticket exists for the whole test. In fact the relic drawn from the broker can bring a ticket of its own. When that happens, the later checks break. The test reads `bountyEvents.Single()` after the choice is made, looks for a single ticket button panel, and clicks whichever `VacationBountyEventButton` the path resolves to. The test needs to keep following the broker ticket itself. Whether or not the relic adds another ticket, it should still prove that the ticket opens its event, finishes, greys out, stays closed and is saved as finished.

Today the test adds bounty event 220 and opens it by clicking `VacationBountyEventButton/Button`. It then takes the relic through `Option0` and `ItemTreasureCell/Image`. After that it checks `process.bountyEvents.Single().finished`, finds the ticket panel with `FindObjectOfType<VacationBountyEventButtonPanel>()`, and reads the saved run with `.bountyEvents.Single()`. Each of these assumes there is only one ticket. The relic is drawn from the game's pool, so it can bring its own ticket. When it does, `Single()` throws, `FindObjectOfType` may return the wrong panel, and the click path is ambiguous.

My plan is to capture the `BountyEventProcess` right after `AddBountyEvent(220)`, while it is still the only entry. The finished checks then go through that reference: `ticket.finished` before and after the choice. To check the grey colour, I pick the panel whose `eventProcess` is that ticket from `FindObjectsOfType`. I could instead filter by event id 220. Holding the object reference is stricter, though, and reads better. For the saved run, `bountyEvents[0]` is enough, because the broker ticket was added first. That assumes tickets are appended in order, which `AddBountyEvent` probably does; I still need to confirm it. The clicks become `VacationBountyEventButton/Button[0]`, so the path always names the first button. I am assuming that index means the broker's button both times. The second click in particular comes after another ticket may have appeared, so I should check how the session orders matches.

I also update the comment to note that the relic may bring its own ticket. The helper file gains an `Attack` step that confirms the check panel, but this test does not enter battle, so it is not affected by that.

What the test should pin down stays the same. The first click shows "Treasure Broker" and sets `currentBountyEvents` to 220, with the ticket unfinished. After the choice there is exactly one treasure, the ticket is finished, and `currentEvent` is back to 0. The broker's own panel is `RareColor.grayWithAlpha`. The saved run keeps the ticket finished. A second click opens no `EncounterEventPanel`, and no "Error:" appears in the log. The relic's draw should not change any of these results.